The measurement state machine class reaches the model through explicit `IModel` casts, written both as `(model as IModel)` and as `((IModel)model)`, every time it touches SoundPlayer or SetupParameters. The field is probably already typed so that these members are visible without a cast, which makes the casts noise. They clutter the code and hide the real logic in the start, pause and stored-start paths. The `as` form in particular suggests that the model might not be an IModel, which would silently yield null. I want these accesses written directly on the model, with behaviour left exactly as it is.

In this class, several places reach the model through a cast to IModel. The reset branch and the DoStartStored case stop the sound player with `(model as IModel).SoundPlayer.StopPlaying()` after a null check that goes through the same cast. The property that picks the relation selector reads `((IModel)model).SetupParameters[SetupDefinition.BAFunction]` and then indexes `SetupDefinition.RelationSelector + func.ToString()`. The DoPausewfpause case and three start cases write `SetupParameters[SetupDefinition.RTDataAvailable].ValueBoolean` through `(model as IModel)`.

The need is readability, and honesty about types. The parallel cleanup in sibling files accesses members such as `model.CurrentTemplate`, `model.QueryUser` and `model.Localization` directly on the same kind of field. That suggests the declared type of `model` already exposes the IModel surface, so the casts do nothing. I should confirm the field declaration in this class before I rely on that. If `model` turns out to be typed as something narrower, the direct accesses will not compile. In that case the fix would be to change the field's type, not to keep the casts.

I am dropping the casts outright rather than doing one cast into a local at the top of each method. A local typed as IModel would still carry the implied doubt. The sibling changes also go to plain `model.` access, so this keeps the codebase consistent. The `as` form has a hidden edge: if the cast failed, `(model as IModel).SoundPlayer` would throw a NullReferenceException, not a clear cast error. With direct access that case cannot arise, because the compiler guarantees the type.

Behaviour has to stay identical. The SoundPlayer null check stays, since the comment says only some models have a sound player. The flutter mapping also stays: L1andL2 falls back to L1 before the relation selector key is built. The order of operations in each state case does not move. In DoStartStored, the player is still stopped before FeedBack.Start is set and before InitStarMeasurement and FE_ResetStart run. RTDataAvailable is still set to true on pause, after which SaveTemporaryRelation(true) runs, and it is still set to false on the start paths. The goto into DoNoFunction is untouched.

Other files get the same treatment in this pass. The sibling measurement class loses its IModel casts for Commands, SetupParameters and Localization, and a redundant `(short)` on `Int16.MinValue` goes too. Another class drops its IStorageNode casts on StorageFolder and its ModelParameterGroup casts before RemoveAutoLocalization. I will leave the concrete `Model` cast used to set `currentProjectIsSaved` alone. It reaches a member that is probably not on the interface, so removing it is not part of this cleanup.

No new tests are strictly needed, because the change is behaviour-preserving. Existing tests should pin that down. Starting a stored measurement should stop an active sound player and clear RTDataAvailable. Entering the paused state should set RTDataAvailable to true and save the temporary relation. The relation selector property should return the L1 selector when BAFunction is L1andL2. A model without a sound player should pass through both the reset and DoStartStored paths without an exception.